The environment entity tests (breakable bridge, gate and wall scenarios) still advance the game through the arena scene's frame-running helper. The shared way to step frames until a condition holds now lives on the test game itself, so this file is out of step with the rest of the suite and probably no longer builds against the current helpers. Please bring these tests onto the shared helper, keeping every condition and frame budget exactly as they are. Nothing about what the tests check should change; they just need to compile and run consistently with the other arena tests.

Every wait in these tests goes through ArenaScene.RunUntil with a predicate and a frame limit. The player-crossing test waits up to 1200 frames for the player to be back in Attack mode and not paused. The bridge test dispatches CREATURE_LEFT_TILE twice and waits up to 120 frames each time for the callback counter. The gate test waits up to 120 frames each for the level-event flow to return, the opening event to complete and the close callback. The wall test waits up to 600 frames for the wall's GameObject to go inactive. ArenaScene is also used for Submit, to feed grid coordinates as player input, and that stays.

The problem is where frame stepping lives. Other tests probably already call TestGame.RunUntil, and the arena scene is meant to handle input and scene setup, not drive the game loop. If ArenaScene.RunUntil is gone or is being phased out, this file either fails to compile or steps frames in a way that doesn't match the other tests. That needs a check in the project. The fix is to call TestGame.RunUntil with the same arguments.

I am only swapping the receiver. I won't keep a forwarding RunUntil on ArenaScene, because that would leave two ways to do the same thing and let the split creep back. I also won't change predicates or budgets, because these tests pass or fail on those exact values. I still need to confirm that TestGame.RunUntil takes a predicate and a frame count in that order and returns a bool, so the Assert.True wrappers mean the same thing. I should also confirm it pumps the same update loop, so callbacks such as the tile-event completion, closedDone and flowReturned still fire within the budget.

Some cases need care. In the bridge loop the predicate uses the loop variable crossing, and the check must run after each dispatch and before the destruction-state assertion, which the swap keeps. In the gate test the first wait comes after an event that completes at once, so the helper has to actually advance frames for the flow-return callback to fire rather than checking once and stopping. The player test's 1200-frame ceiling is the largest, so if the new helper costs more per frame it could get slower but not less correct. ArenaScene.Submit calls stay as they are, since input still goes through the scene.

Nothing else in this file needs to change. Other test files that still call ArenaScene.RunUntil probably need the same swap, and I should search for them. The tests themselves already pin the behaviour: each RunUntil must return true within its frame limit, and the follow-up assertions must hold. These cover the player's grid position, the bridge destruction state counting down from 2 and its GameObject turning inactive, the gate's m_open flag with tile walkability and change/close counts, and the wall being destroyed and losing DestructableByPlayer. If all of these stay green after the switch, the helper behaves the same.